When the licence prompt at startup is declined, the main window is thrown away but the app keeps working with it, which leads to failures. Declining should end that window's setup cleanly. Separately, the second login button does nothing; it should submit the authenticator code.

Today Form1_Load goes straight into LoadSettings, FormatControls and ShowStage, and ShowWindow calls Show and then BringToFront and sets WindowState. If the licence step disposes Form1, those later calls run against a dead form. The startup module shows FormRSA off-screen and then hides and repositions it. It needs to skip that work, and skip starting the loopback, when the form is already disposed, so a later tray click can build a fresh window. I am moving CheckAndMakeFolders and Initalize to the start of Form1_Load so the licence gate runs before anything else. I check IsDisposed right after, and again after Show in ShowWindow. I still need to confirm Initalize is not also called elsewhere, since running it twice would probably repeat its setup.

ButtonLogin2_Click is empty. It should pass TextBoxAuthenticatorCode.Text to oPortInfo.RsaComms.BeginAuthenticateAdvanced. Tests should cover three things: declining leaves no exception and no visible or repositioned window, a later ShowWindow works on a new form, and the button forwards the text as entered, including an empty string.